The busy spinner's rotation code calls its animation variable `rtAnin`, a misspelling that makes the code harder to read and to search. It should be spelled correctly, matching the wider cleanup of misspelled or misleading names across the codebase. The spinner's behaviour must stay exactly as it is.

When the OS major version is 6 or higher, the busy control builds a DoubleAnimation. It runs from 360 to 0 over 1000 ms, repeats forever and has FillBehavior.Stop. The control then centres the image's render origin, assigns the RotateTransform `rt`, and starts the animation on its AngleProperty. The only problem is the local name `rtAnin`. It is almost certainly a typo for `rtAnim`, and it is the odd one out beside the other names I am correcting, such as RefreshIntanceCount, SelectedBackgound, and a `suffix` that is really a prefix.

The variable is local to this block, so renaming it affects nothing outside the method. No other file can depend on it. I will rename every use, including the BeginAnimation argument, so the block still compiles. I will not touch the values, the version check or the transform setup. No behaviour changes, so no new test is needed. A build, plus a look that the spinner still turns once per second counter-clockwise on version 6 and above, is enough to confirm it.